Test comments across the suite still carry issue-tracker references such as "Issue 16" or "Issue 44 item 3". Those numbers mean nothing to someone reading the code today. The comments should describe only what each test class or test covers, with every issue and item number dropped.

Several comments in FactionTests open with an issue number. The header reads "Issue 16: factions and chat." The check that only the tile exists, and not its template, is marked "Issue 44 item 3". The chat faction-tab test is marked "Issue 41 item 5". The prose after each number already says what the test pins down, so the prefix adds nothing but a pointer into a tracker that a reader may not have. I'll delete the prefix and capitalise the first word of what remains, keeping the wording otherwise as it is.

This is not confined to this file. TutorialTests, RosterTests, HudTests, StoreTests, DebugTests, BoostsTests, StartUpJobTests and many others carry the same kind of prefix. Some also reference issues in the middle of a sentence, like DebugTests' "(issue 28)" and RBETests' "issue 33", and those need the same cleanup. The edits touch comments only, so no behaviour or assertion changes and no new test is called for. At most I'll confirm that the test suite still builds.